Several problems in the general ledger exports need fixing together. When CSV output is requested, the multi-tab export is still offered as a CSV download even though it is a workbook with several sheets. One section writes its next row over the header it just bordered. In the hierarchical account listing, children of earlier accounts reappear under later ones. That same listing leaves out the Ref Number column, so its columns do not line up with the main line-item layout. CSV files also lose any non-ASCII characters, such as accented payee names. Each export should be correct and complete.

The multi-sheet export builds one workbook with a tab per entry in listSettings, then calls PrepareDownloadDetails to choose the content type and extension. Nearby comments show _getCSV still shapes this path, since cell styles are skipped when it is set. So the helper probably returns CSV details whenever the flag is on, and the user gets a multi-sheet workbook labelled as CSV. A CSV cannot hold several tabs, so I will set the Excel content type and extension directly here instead of routing through the helper. Changing the helper would be wrong, because the single-sheet path still depends on it.

In the section that bolds and borders a header row, the code applies the top border to the range at currRow and never moves the row on. Whatever comes next, whether the child lines or the following values, then writes into the header row. Moving currRow forward once after the border fixes this. I still need to check that the branches that follow do not already advance the row themselves, or I will create an empty gap.

The account loop that fills childItems1 also appends to childItems2, and childItems2 is declared outside the loop. Its own comment admits that children gathered for earlier accounts are still there when later accounts run. The recursive call for deeper accounts therefore sees, and prints, children from every account handled so far. Clearing it at the start of each account keeps the existing declaration and makes the list hold only that account's children. That is less disruptive than moving the declaration into the loop. The comment needs to be rewritten to match.

The transaction rows in that routine build lineValues without RefNumber. The comment there says Memo and Split move one column left compared with GLReport_AddLineItems, and that Amount and Balance fall in columns 6 and 7 because they are placed from lineValues.Count. Adding RefNumber after Payee matches the main layout, and Amount and Balance then move to 7 and 8 on their own. I still need to look at the header and subtotal rows this routine writes, including the amount cells placed at fixed positions. They must use the same column count, or the totals will sit under the wrong headers.

For CSV, ConcludeWorkbook saves the worksheet with Encoding.ASCII, which turns non-ASCII characters into question marks. I will switch to UTF-8 without a byte order mark, so the text survives and the output is still plain ASCII when nothing else is present. The comment on the other CSV path calls the encoding in ConcludeWorkbook "ASCII", so I will reword it to "explicit".

Tests should check that the multi-tab export reports the Excel type and extension even when _getCSV is set. They should check that the header row survives with content starting on the next row, and that two sibling accounts each list only their own children. They should confirm that Ref Number appears with Amount and Balance in columns 7 and 8. Finally, a payee with accented characters should come out of the CSV as UTF-8 bytes with no leading BOM.